The DXL export form no longer builds. Its background export code calls form members, and reads fields on the folder-state and progress objects, under names that the rest of the project does not declare. It also imports a namespace the project has stopped using, since the list view now comes from elsewhere. Until these references agree, nobody can produce a working converter for any output format. The export should compile again and behave exactly as it does today. Folders, mail, calendar entries and tasks should land where they already do, with the same status and progress display.

The worker walks the checked tree nodes and records each node's full path on an ExportOption.FolderInfo2. It strips DXLFolderPath from that path with Replace, which removes every occurrence and not only a leading one, and then creates the folder. It shows the path in StatusLabel and sizes ExportProgressBar from a FileFolderContext. For each document it either builds a contact, a calendar entry or a task, or writes a temporary EML file, loads it with MailMessage.Load and converts it with MapiMessage.FromMailMessage. The same patterns repeat in the PST, MSG, EML, MBOX and other branches further down.

The code does not compile because its identifiers have drifted from the types and members they point at. It writes folderState.FolderPath, but one unchanged line in the same method already reads folderState.FolderName, so the state type uses FolderName. It reads progress.TotalFiles on a FileFolderContext, while another branch already uses progress.TotalItems. The calls to CreateEmlFile, ApplyMailBodies and ApplyCalendarBodies, and the taskFolderInfo field, probably have counterparts on the form called CreateMimeFile, processEncryptedMail, processEncryptedCalendar and extraFolderInfo. I still need to confirm each signature matches: a path, the document and a bool for CreateMimeFile, and a message or calendar plus the document for the other two. The using of Paravit goes as well. The designer now types the list view and columns as Welbelix, and a sibling file drops the same import.

I am renaming references rather than adding alias members under the old names. Aliases would leave two names for one thing, and the rest of the form has already settled on the new names. Matching those names is the smallest change that restores the build. I am also keeping every comment in step with the renames, because several comments name the helper they describe. The notes about CreateMimeFile returning a different path, and about bodies being applied after FromMailMessage, must stay accurate.

Behaviour has to stay put, including its quirks. The Replace call still strips every occurrence of DXLFolderPath. The temp EML name is still built from counter.SavedItems, or counter.SavedCount in one branch, so later folders overwrite the same files. A document that fails during CreateMimeFile or Load still uses up a counter slot. In the tasks branch, extraFolderInfo is only re-initialised when the source path does not already contain tasksPath. When it does, the tasks go to whatever that field held before. That was true of taskFolderInfo too, but I want to check that nothing else, contacts for example, also writes extraFolderInfo between calls. Otherwise tasks could land in the wrong subfolder. Calendar entries keep going to spareFolderInfo.

Other files move with this one. The mode handlers now set export_mode from StringLookup.Strings.Get with fixed ids. OnModeOptionSixChecked shares id 15494 with option one, and option nine differs from option five. The worker's branch tests need to compare against the same ids, so I will look at how backupWorker_DoWork selects its branch. The designer now wires DoWork to backupWorker_DoWork, and the log columns bind to folder_path, loaded_message_count and saved_message_count on savingLogProgress. The assignment to currentSavingLog.loaded_message_count from TotalItems needs a long, and the int widens to it without trouble.

A test should first confirm the project builds. Then it should export a small tree with one checked folder holding mail, a calendar entry and a task. It should check that mail sits in the node's own folder, the calendar entry in the calendar subfolder and the task in the task subfolder. It should also check that the progress maximum equals the folder's file count, and that the status text ends with the node's full path. An empty folder should still appear in the store.